The WebSocket server address lookup treats a blank saved address or a blank address from cloud settings as valid. Empty or whitespace values win over the real fallbacks, so the client can end up with no usable server address. A blank value at any level should fall through to the next source.

Right now GetAndUpdateWebSocketServerAddress picks a starting address by null-coalescing saved_websocket_server onto the default websocket_server setting. It then overwrites that with cloudSettings?.websocket_server ?? saved ?? default. Settings strings are often stored as empty rather than null, so `??` never falls through. An empty saved value hides the default, and an empty cloud value hides both. The later `!string.IsNullOrEmpty` guard only keeps an empty value from being saved. It does not restore a usable address for the caller.

I'll switch both choices to string.IsNullOrWhiteSpace checks. Inside the try, I'll reuse the local websocket_server already resolved from saved-or-default instead of repeating that chain, so the fallback order is defined in one place. Whitespace-only values count as blank too. A null cloudSettings works the same as a blank cloud value. Tests should cover three cases: an empty cloud value keeps the saved address, an empty saved value falls back to the default, and a non-blank cloud value still wins.